The home screen loses the news it has already read once it is started a second time. The badge and the news list on that next start should still reflect the stored notifications, in the same order, so users don't see an empty or wrong count after relaunching.

The test file sets up a TestHome, writes the News fixture to Documents/Settings/notifications.json and launches the home screen. The new case launches twice and expects the second launch to still show "lblBadge: 2" and RootVC.Instance.News to hold ids 3, 2, 1. So the problem is probably that the first launch consumes or overwrites the stored notifications, or marks them read without keeping them, leaving the next start with nothing. I'd rather keep the news persisted across starts than re-read only from remote pushes, since the existing remote-notification test already covers re-reading on demand.

What needs a look is wherever the home screen loads and saves notifications.json, and how the badge counts unread items. It must not duplicate entries when the file is reloaded, and the order must stay newest first. The test should pin down both the badge text and the exact id order after the second launch.